The welcome dialog can only be used at startup. Once the main window is running, there is no way to bring it back up to look at or change the system folder, switch to another recent project, or check the licence files. I want to open it from the main window with the currently loaded project already selected, and with the licence files listed in their stored order. It needs both OK and Cancel. Closing it with Cancel or Escape must leave the running session exactly as it was, so the dialog can be opened safely at any time.

The dialog already has the pieces I need: the project list box, the licence list box, the system folder label, `bottomButtonLayout`, an `okButton` field, the `OkButtonClick` handler, `AddLicenceFile`, `AddLicenceFileFromBratezaFolder` and the size-change handling. Its current setup probably assumes a startup flow, with no main form and no loaded project. So I will add a second constructor that takes the main form and the current project file. It stores both, sets `StartParameter` and `ConfigFile`, takes the folder from `GmsManager.Base.sysDir`, and starts with `Result` as `DialogResult.Cancel`. Nothing is applied unless the user confirms.

I will create OK and Cancel explicitly in columns 1 and 2 of `bottomButtonLayout` and make them `DefaultButton` and `AbortButton`, so Enter and Escape work as expected. Cancel needs its own field and a `CancelButtonClick` handler, and I still have to write that handler. The project list is copied from `LetzteProjektDateien`, and a null list becomes an empty one. If the given file is in the list it gets selected; otherwise, or if the file is null, the first entry is selected. When the list is empty I set no label text, select nothing and leave the action button alone. A null system folder leaves the label unchanged. `AddLicenceFile` puts each entry at the top, so I walk `LicenceFiles` from last to first to keep the stored order, after clearing the list. Then I add the one from the system folder.

Outside this file, the main form needs a command that opens the dialog this way and only acts when the result is not Cancel. I should also check that `OkButtonClick` behaves correctly when `mainForm` is set. A test should check several things: the passed project is preselected; a missing or null project falls back to index 0; an empty list gives no selection; licence order matches storage; and closing without OK leaves `Result` at Cancel.